The pipe command controller matches admin commands against hard-coded string literals such as "--connect", "-c", "--backup" and "-s". The version reply also embeds the product name "Pilot-TextSearch-Server" as a literal. These strings should each be defined in one place and shared, so that command spellings and the server's display name cannot drift out of sync with other code that uses them.

Today the switch in the command dispatcher compares command.CommandName against inline literals. The pairs are "--connect"/"-c", "-b"/"--backup", "-i"/"--index", "--version"/"-v" and "-s"/"--status", and anything unmatched falls to the default branch. RunVersionCommand builds its reply as "Pilot-TextSearch-Server version is: {version}". Any other code that parses or sends these commands probably repeats the same literals, so renaming one becomes a search-and-replace hunt. I'll refer to named constants on a PipeCommandNames class, one long and one short form per command, and a ServerFriendlyName.SERVER_FRIENDLY_NAME constant. This matches how other parts of the codebase are pulling literals into constants.

C# case labels need compile-time constants, so these must be const string fields, not static readonly fields. I keep the case pairing and the order of each pair, so dispatch behaviour doesn't change. The constant values must match the old literals exactly, including the friendly name, or admin clients will see different output. A test should send each long and short form and check that the expected handler runs. It should also check that the version reply still reads "Pilot-TextSearch-Server version is: " followed by the assembly version.